The mark-editing control crashes while drawing when a locus has no points. When empty runs are shown, drawing the connector between the previous locus and the current one assumes both have positions. In show mode, the point-order highlight assumes the file data holds a matching locus. Drawing should skip these cases instead of failing.

In the drawing loop, the empty-run block runs whenever MainCtrl.EmptyRunVisible is set and locusindex is greater than zero. It draws a connection, with arrows if MainCtrl.ArrowsVisible, from the previous locus in MainCtrl.curFileData.LocusList to the current one. That probably means reading the last position of one locus and the first of the next, so an empty PosList on either side throws. I add a requirement to the condition: both LocusList[locusindex - 1].PosList and LocusList[locusindex].PosList must have a Count above zero. If either is empty, there is simply nothing to connect. I skip the whole block rather than guard inside it, because both the arrow path and the plain path depend on those points.

The point-order condition has a second clause for Mode_Show. It indexes MainCtrl.curFileData.LocusList by locusindex, and locusindex iterates curPltData, not curFileData. The two lists may differ in length, or curFileData may be null. I add a null check and a bound check before reading Choosed. Tests should cover an empty locus next to a non-empty one with empty runs visible. They should also cover show mode when curFileData is null or has fewer loci than curPltData.